A test in TestsB checks that accepting an unfinished ship in Build1 shows the build helper. It does this by checking that the helper's panel object is active. That says little about whether the player actually sees a hint. The check should instead confirm that the helper shows real text. The later expectation that the battle screen has no forfeit button also needs explaining.

Right now the test presses the edit and accept buttons while the ship is still empty. It then reaches into BuildHelper.Instance for "m_panel" and asserts the GameObject's activeSelf. That ties the test to how the helper happens to show itself, not to what it shows. A panel can be active and still carry no message. The test also only holds if the helper shows things by toggling that object. I'd rather read "m_text" as a Text and assert that its text is not empty. That is the visible result the player depends on. The state assertions around it stay Build1, so the flow still doesn't advance until Play.Place fills the ship.

In the battle section, Play.All<ForfeitButton>() coming back empty looks odd next to HealthToggle being found. The cause is that hidden objects are not found, and the forfeit button hides itself. A short comment there keeps a reader from "fixing" what looks like a wrong assertion.